This helper file in Zenletia.Support is carrying small bits of noise. EncryptRC4, DecryptRC4 and the XOR encode and decode helpers each store their result in a throwaway local, one of them misspelled "encryped_text", just to return it on the next line. A local in the RC4 routine also gets a starting value it never needs. Please tidy these up so the code is easier to read, with no change in behaviour or output.

Right now EncryptRC4 builds a Base64 string from the EnDeCrypt output and puts it in a local called encryped_text before returning it. DecryptRC4 does the same with the UTF-8 decode and reuses that misspelled name even though its value is decrypted text. The two XOR routines end with similar pairs: a local called enc or dec that is returned straight away. Inside EnDeCrypt, tmp2 starts at 0, but that value is probably never read. It looks like a scratch slot for the swap and is written before every use, unlike a and b, which really do need to start at 0. None of these locals does anything except make the reader look twice, and the misspelling is misleading.

I will return each expression directly and drop the initializer on tmp2. If tmp2 were ever read before being written, the compiler would report it as unassigned, so dropping the initializer also checks my assumption about the swap. I'll leave the public signatures, the calls to Convert and Encoding, and the XOR loops exactly as they are, so nothing that calls these methods needs to change. The tests I would rely on are round trips (DecryptRC4 applied to EncryptRC4 output, and the same for the XOR pair), plus a fixed key and plaintext checked against a Base64 ciphertext recorded before the edit, to confirm the output is byte-for-byte the same.